Two problems in receiving logs from the WeldChecker. First, when the user cancels a transfer partway through, the bytes already received are not thrown away. The next log received can then be mixed with leftovers from the cancelled one, and the cancelled log must never end up on disk. Second, after a transfer is refused for a bad checksum, the next upload is not received cleanly. After a cancel, or after a checksum refusal followed by a cancel, the program should return to a clean state: nothing from the aborted transfer is saved, and the next upload arrives intact under its own name.

The cancel handler in FormMain already resets pack_size, re-enables BTRelatorio and hides and disables BTCancela. It leaves DataFile untouched, though, so whatever text arrived before the cancel stays buffered. The next upload appends to it. The fix is to clear DataFile in that same handler. I prefer that to clearing it only when a new transfer starts, because the cancel is the point where the data becomes invalid. It also keeps a stale buffer from being used by anything that might look at DataFile in between.

The checksum case works differently. When a report's checksum does not match, the form reports "ERRO: CHECKSUM …" and the device disconnects. The status stays at "Aguardando o tamanho...". ErrorChecksum stays set, and probably nothing ever resets it. So after the user cancels and uploads again, the new transfer still carries the old error. The natural place to reset it is where the state machine sends command 55, sets WaitSize and moves to state 5. That marks the start of every transfer, so each one begins with a clean flag. I still need to check that nothing between that point and the first data report depends on the old value.

I want tests for both cases. For cancel, one test starts a long transfer, waits for "Transferindo... ", clicks BTCancela and waits for the disconnect. It then checks that the button is hidden and BTRelatorio is enabled, and that a later log arrives under its own name with no CANCELADO.iwc on disk. For the checksum, the test detaches DeviceDataReceived and injects a zeroed 65-byte report with byte 3 set to 100. It expects exactly one message, "ERRO: CHECKSUM " followed by 100 + 61·0xAA and "|0". It then reattaches the handler, cancels, checks the restart status text, and confirms that the next upload is received.